The log-following test only covers the case where the log folder already exists before fetching starts. The server's logger creates the folder later, then an empty file, then writes to it. The test should reproduce that staged creation so the follower is verified against real-world startup.

Right now the test creates the log folder before calling fetch.Start(). It then writes the first line into the file in a single step. That means LogFetch never has to cope with the folder showing up after it has begun watching, or with a file that exists but is still empty. That is not how the server's logger behaves: it creates the directory, then the file, and only afterwards appends text. The test therefore passes without touching the paths most likely to break. I'll move the folder creation to after Start. Then I'll write an empty file and append the first line as a separate step, with short sleeps between the stages so each one is probably seen on its own.

The MoreData handler already ignores zero-length text, so the empty file adds nothing to received. The assertion still waits up to 5 seconds for "Starting LPR server." to be the last entry, and the later appends stay the same. The test should pin down that LogFetch picks up a file whose folder did not exist at Start, and still strips the trailing marker. In a related test, I'm also replacing an immediate connection-error status check with a WaitFor, because that status can lag behind the log line.